When ExtraSupport fires and the target player's board has no cards, the ability throws instead of simply resolving. An empty board is an ordinary game state, so the ability should do nothing in that case and not break the ability's resolution.

Right now `ExtraSupportFusion.CardAbilityInvoke` calls the base invoke and reads `targetPlayer.namedZones["Board"].cards`. It then draws an index with `Random.Range(0, cardList.Count)` and builds a `Modifier` from `value` to apply to that card. When the list is empty, `Random.Range(0, 0)` returns 0 and indexing the list at 0 throws. The class summary even states that an empty board throws. I want to return early when `cardList.Count` is zero or less, and to reword the summary so it says the ability does nothing on an empty board.

I'm putting the guard after the base call, so whatever the base class does still happens. I'm not wrapping the lookup in a try/catch, because an explicit count check is clearer. The same empty-board gap exists in `RingofConditionsFusion`, at the point where it draws its extra target, and that needs the same guard. A test should invoke the ability against an empty board and expect no exception and no modifier applied. With one card on the board, that card should get the buff.